The ZATCA QR code payload depends on the machine it runs on. Under a non-English culture such as ar-SA, the timestamp, total and VAT tags can come out with a non-Gregorian calendar or different digits and separators. A local DateTime is also stamped with a "Z" suffix even though it is not UTC. The tags should always produce the same UTC timestamp and plain decimal amounts, whatever the current culture or time zone.

Right now tag 3 is built with Date.ToString("yyyy-MM-ddTHH:mm:ssZ") and tags 4 and 5 with ToString("F2"). All three use the current culture. Under ar-SA the date can render in another calendar, and the amounts can pick up culture-specific digits or a different decimal separator. Separately, the trailing Z is only a literal, so a Local DateTime is written as if it were UTC and the time is shifted by the machine's offset. I pass CultureInfo.InvariantCulture to every ToString. For the date, I convert to universal time only when Kind is Local. I leave Utc and Unspecified alone, because ToUniversalTime on an Unspecified value would treat it as local and could move times that callers already pass as UTC.

The test should switch CurrentCulture to ar-SA and build a DateTime from a UTC instant via DateTimeOffset.LocalDateTime, so its Kind is Local. It should then assert that the decoded tags read "2026-12-11T10:30:00Z", "115.00" and "15.00". The original culture must be restored in a finally block so other tests aren't affected.